The data-type enumeration gives several names to the same block-type values, so a block read from the device can show up under the wrong name, for example a legacy "DATA_…" or "…_DATA" label instead of its real type. The schedule shot types also disagree with the values the schedule segment lists actually use (1, 2, 5, 6, 11), so an acoustic shot is not recognised as a compressed time series. Each device block type should have one clear name, and the shot-type values should match what schedules carry.

Right now `FFSDataType_Type` has the DATA_BLANK … DATA_REACTOR_POSITION group set to 0, 1, 2, 3, 1001 and 2001. These are the device's own block-type values. ACOUSTIC_DATA, PRESSURE_DATA and CALIBRATION_DATA sit on 0, 1 and 2. `ReadBlockHeader` in modRead accepts a header only if it matches one of the DATA_* names or UInt16.MaxValue, then casts the value into the enum. Because several members share each value, the name that comes back from the cast is ambiguous. The code ends up talking about "warming patient" or "assay time" for blocks that are really an acoustic shot or a schedule. Separately, COMPRESSED_TS_TYPE is 0, while the schedule segments use 1 for that shot type. SEGY_TYPE, RECALL_CD_TYPE and RECALL_FD_TYPE sit on 7, 8 and 9 instead of 5, 6 and 11.

I don't want to keep the aliases and just prefer one name in places. As long as the values overlap, any enum-to-name conversion stays unreliable. So I'm doing two things. The shot-type members get the values the schedule lists use. The DATA_* and log-type names move to values in the 10–19 range, grouped under the "types no block of this device carries" comment. In `ReadBlockHeader`, the Case list then has to name the real device types: ACOUSTIC_SHOT, CALIBRATION_COEFFICIENTS, CALIBRATION_LOG, PRESSURE_LOG, SCHEDULE and DEVICE_PERSONALIZATION. Otherwise every real header would fall through to UNKNOWN_TYPE.

Some code still needs a look. `ReadCalibrationLogHeader` names its log types with ACOUSTIC_DATA and friends, and any schedule code that compares against the old shot-type numbers may depend on them. A test should read headers carrying each device value and check the enum name that results. It should also check that 0xFFFF stays ERASED and an unlisted value becomes UNKNOWN_TYPE, and that a schedule segment of type 1 is treated as a compressed time series.